Sketch entities carry a layer that decides whether they are cut, drawn as a marking or line/fill colour, or only serve as helper geometry. Different parts of the app use different names for the same role: recolouring in the app uses one set, the sketch editor another, the 3D view a third. As a result, a colour mode set in one place is probably not recognised in another, and helper geometry is skipped inconsistently. The layers should mean the same thing everywhere, so recolouring, editing and 3D display agree.

In this file, recolouring a body's sketch sends entities through WithColorMode: Fill and Line put them on SketchLayer.Surface, and the fallback and "no colour" branch put them on SketchLayer.Outline. Recolorable and the loop that feeds _sinkOther skip SketchLayer.Calibration as helper geometry. The sketch editor, though, detects Line and Fill modes in GetColorMode and HasMode by checking SketchLayer.Score, and writes Score or Cut itself. So an entity this file recolours as Line or Fill is probably not seen by the editor as being in that mode, and its own Outline choice probably doesn't match the editor's Cut. The 3D view skips Operation in one spot and BaseMaterial in others, and treats NestBoundary as the profile boundary. Each name tries to express one of only three roles: cut, marking, or construction/helper.

I am collapsing the vocabulary onto those three roles and using them the same way everywhere. Here, Fill and Line go to SketchLayer.Marking, the cut mode and the uncoloured reset go to SketchLayer.Cut, and both Calibration checks become SketchLayer.Construction. The Fill flag logic and the perforation exclusion stay as they are; only the layer name changes. I prefer this to mapping names at the boundaries, because a translation table between editor and app names would keep the mismatch alive and just move it.

The other users must follow together: the editor's WithMode, HasMode, GetColorMode and text creation move to Marking; the 3D view's unfold labels move to Marking and its helper-layer filters to Construction; AsProfile's boundary check becomes Cut. The enum itself and anything that reads or writes layers to files, probably DXF import and export, still need a look so older sketches map to the new roles. A test should recolour a body to Line and Fill, then confirm the editor's GetColorMode reports the same mode, that resetting to no colour leaves Cut with Fill false, and that Construction geometry is neither recoloured nor drawn into _sinkOther.